On the imaging-law bench, editing its properties (position, rotation or size) moves the bench but leaves the three parts on it, LaZhu, TuTouJing and GuangPing, at their old world positions, so they float off the rail. The entered height and width are also applied to the wrong scale axes. The scene setup also does not record whether the bench is running in 3D or 2D mode. After an edit, the parts should stay in the same place relative to the bench. Size values should land on the correct axes, and the mode should be recorded.

The property-apply routine reads every edited value into labObj, down to rz0, and then calls PreparObjDatasForRun. The bench's transform is probably rebuilt from labObj there. That rebuild sets position and eulerAngles, and sets localScale from dLength, dHeight, dWidth in that order. I believe height belongs on z and width on y for this model, so the scale vector should be dLength, dWidth, dHeight. Meanwhile labObj.vector3Dates[0..2] hold world positions for LaZhu, TuTouJing and GuangPing. Nothing updates them when the bench changes. After a rotate or resize, the parts are therefore left wherever they were.

I want to keep each part's position in the bench's own frame. Before PreparObjDatasForRun runs, I convert each stored world point to bench-local with InverseTransformPoint. Afterwards, I map it back with TransformPoint against the new transform. I then write the result into vector3Dates and onto the three part transforms. Shifting the parts by the change in position alone would miss rotation and scale. Parenting them under the bench would change how their world positions are stored and used elsewhere, and that still needs a look before I rely on it. A local round-trip is contained to this one method. One edge case is a scale component of zero, which would make the inverse transform degenerate. The size properties should probably be checked to make sure they can never be zero.

Separately, the setup code has two branches. The one that sets the limit types to 0 should set Is3D, and the one that sets them to 2 should set Is2D. Other code probably reads these flags, so the mode is currently left unrecorded. A test should change rz and the length on a bench with parts placed on it, and confirm each part keeps its bench-local offset. It should also check that changing width alters only the y scale and changing height alters only the z scale.